In a hierarchical tree view, removing a node that sits deeper than the top level does not take it out of its parent's children; it is treated as a root-level node. Expanding the path to a selected node can list the same parent in ExpandedNodes more than once. Cascading checkbox selection to child nodes should also stay on the component's UI context. All three should behave correctly.

The node-removal method in hierarchical mode looks for the parent with DataSource.FirstOrDefault over the top-level items only. A grandchild never matches, so it goes down the root-level path and stays in its real parent's child list. The file already has a GetParentNode helper, which probably walks every depth. Reusing it is better than writing another recursive search inline, and a node with no parent still falls through to the root-level branch. The expand-to-node loop climbs through parents and adds each one to ExpandedNodes with no check. Calling it twice, or on a path already partly open, stores duplicates. A Contains guard before Add fixes that without changing the loop.

In CheckboxChangedAsync, the recursive call on each child uses ConfigureAwait(false). That can resume off the renderer's synchronization context while selection state and the rendering that follows are updated. Dropping it keeps the whole cascade on the component context. Tests should check three things: removing a third-level node empties it from its parent's children; expanding the same node twice leaves each ancestor in ExpandedNodes exactly once; and checking a branch still selects all of its leaves.